The zoom OSD panel's code is harder to read than it needs to be. Boolean checks compare explicitly against true and false, and the slider's width cap sits in a local variable whose name says nothing about what it holds. Tidy the code so its intent reads directly, and keep the panel's behaviour exactly as it is. The other OSD panels are getting the same kind of tidy-up.

At present the constructor shows the "100%" button only when `UIC.Managers.InputTypeManager.bTouchPressent == true`. `OsdOnKeypress` returns false early when `LeftPanelMode.IsNone(...) == false`, meaning a side menu is open. The size-change handler reads `UIC.Dimentions.ToolBarVolumeMaxWidth` into `divW`. It then works out `fullWidth` as the main layout's width, less the slider's X, less `_ButtonWidthAndSpace` and the right padding. If that is larger than `divW`, it clamps to `divW` and assigns the result to `_ZoomView.WidthRequest`.

Nothing here is broken. The aim is readability. I will test `bTouchPressent` directly and negate `IsNone` with `!`, which is how the same keypress guard in the sibling OSD class will read too. I will rename `divW` to `maxWidth`, since it is an upper bound, not a divider. The existing comment already calls it the volume bar's maximum width.

Behaviour must not change. `bTouchPressent` is used here as a plain bool, so dropping `== true` keeps the same result. The strict `>` comparison stays, so a width equal to the cap is left alone. The early return when `_ZoomView` is null and the one-time capture of `_ButtonWidthAndSpace` also stay as they are. A test should confirm three things. First, the button appears only on touch devices. Second, keys are ignored while a side menu is open. Third, the slider width is still capped at `ToolBarVolumeMaxWidth` and is otherwise the remaining space.